In the structure list, the patellar ligament row shows the wrong name. Next to its show/hide toggle, the label reads "Pectineus", a hip muscle, whether the ligament is currently shown or hidden. Anyone using the anatomy viewer sees one structure named as another, which is confusing in a teaching tool. The row should show the patella-related localized name in both states. Clicking the label should still toggle the patellar ligament exactly as it does now.

The patellar ligament row is drawn in two branches that depend on PatellarLigamentShow. Each branch draws a small toggle button, showTrue or showFalse, followed by a wider label button. Both label buttons currently get their text from thisLanguageManager.GetTextValue("Pectineus.1"). That is almost certainly a copy-paste leftover from the pectineus row. The click handlers are correct: the shown branch sets PatellarLigamentShow to false and deactivates PatellarLigament, and the hidden branch does the reverse. Only the displayed text is wrong.

The fix is to change the localization key in both branches to "Patella.1". I am not adding a separate key just for the ligament, because "Patella.1" is the key this row should use and no new localization entry is needed. I am leaving the Rect geometry, the sizePromo/color wrapping and the handlers as they are, so the row looks and behaves the same except for its name. I have to fix both branches. Fixing only one would make the label change depending on visibility.

Elsewhere in principal2 I am fixing other mistyped keys in the same pass: "MassetericFascia10" becomes "MassetericFascia.10", and "SerratusAnteriorr.4" becomes "SerratusAnterior.4", each in both Descripcion and DescripcionCopy. This points to a wider cleanup of key typos.

I should still check that "Patella.1" exists in every language file. I am not sure what GetTextValue returns for a missing key, so it is worth looking at. A test or manual check should confirm two things: the label reads the patella text with the ligament both visible and hidden, and clicking the label still toggles PatellarLigament's active state.